The entrance tests include cases that do not test the importers through their own entry points. Two of them copy the row-reading loop of ImportFromXml.Import into the test and check that copy. A third calls the barred-list matcher with no transaction and expects it to quietly match nobody. These cases can pass while the real import does something else, and they depend on importer internals and matcher behaviour the suite should not pin. I want them taken out. The remaining tests should run the real import path, such as the case where an unreadable file fails on row 1.

Right now the test class has a private helper, ReadEntries, that rebuilds the body of ImportFromXml.Import by hand. It loads the document with Download and walks the nodes under RootNode. For each entry in ColumnMatches it takes the first node's inner text or the column's DefaultValue, then runs GetValueFromCell and IsValid and collects any error messages. It skips the blkf_document_type column, because translating that column asks the database for identification types. The ONU and UE tests feed small XML files through this helper and assert on the resulting dictionaries: names, the " " middle name, the document number, exclusion dates, the 9999 duration, and the "field required" message for an empty reason.

The problem is that these tests check a copy of the import loop, not the loop itself. The comment on ReadEntries says it reads rows "the way ImportFromXml.Import does", but nothing ties the two together. If Import changes how it picks nodes, applies defaults or validates, the helper keeps passing. The helper also leaves out the document type column entirely. So a green result says little about what Import does. The tests also tie the suite to many members of the importer: Download, RootNode, ColumnMatches, GetValueFromCell, IsValid and ColumnDefinition's fields. Those are implementation details a test of behaviour should not need.

The barred-list case, BarredListRowThatCannotBeMatchedMatchesNobody, calls MatchBarredList.IsFoundMatch with a null transaction. It asserts that the matcher returns an empty list. That fixes a swallow-and-continue behaviour as a requirement. I would rather not promise that in a test. Whether an unmatched row should be silent is a question for the import flow, not for a unit test that reaches past it. The test probably also depends on whatever the logging and lookup do when no database is present.

I could rewrite these cases to go through Import itself. But Import writes to the database, which is exactly why the helper existed. A database-backed test is a larger job than this cleanup. Taking the tests out is the honest step. The case that stays, where Import stops before the database on an unreadable file, already exercises the real entry point. It checks the response: one processed error, zero processed ok, and the error detail on row number 1. That is the kind of test I want to keep.

What else changes: once ReadEntries is gone, nothing in the file uses XmlDocument or XmlNode, so the System.Xml using goes too. WriteFile stays, because the remaining import test needs it. The barred-list book helper below also stays, along with whatever tests use it. The imports of BarredListExtended and the other Common namespaces probably still serve those tests. I'll leave them and let the compiler say otherwise. No production file needs to change.

After this, the suite should still build without the removed using and pass on the tests that remain. The import-failure test still has to pin ProcessedErrors at 1, ProcessedOk at 0 and the first error's RowNumber at 1. The column parsing the removed tests covered, such as dates, the exclusion duration and required reasons, is worth covering again later. Those future tests should go through Import with a test database or through a seam that Import itself uses, not a parallel loop.